The scheduler keeps each job's countdown as a row in the store. Today that row is labelled with the database's root element rather than as an item of the standing data's job-schedule list, so it never appears under StandingData/SystemJobSchedule. The test application's schema has no standing data at all, so nothing catches this. The test schema should mirror a generated application so a test can show where the countdown lands.

The shop schema in this test helper has only Items and Logs, and every key is a bare `ID key`. Any scheduled-job test therefore runs against a root with no StandingData, and it cannot show whether the scheduler's countdown row is stored correctly. The scheduler currently sets the new row's `SchemaElementName` to the query root, so the row is tagged as the root and not as a schedule item. I am fixing that by resolving the type of /StandingData/SystemJobSchedule against the schema. For a test to see it, the schema needs StandingData holding an optional SystemJobSchedule list, with Name, MinsLeft as double, LastRun as date and an optional MachineSpecific, as generated applications have.

The scheduler fills in Name, MinsLeft and so on but probably never sets an ID. So I am giving every keyed type, not just the new ones, an ID default of "=NewGuid()". That way rows created by code that doesn't supply a key still get one. The job test must first insert a StandingData record, since the list hangs off it. After the timers fire, the test should check that the job's log entry exists and that StandingData/SystemJobSchedule holds exactly one row named "Stock check", the test's job.